The contact indexer interface is declared in two places in the same namespace, both as full declarations with overlapping methods. The two cannot coexist, and that probably breaks the build. I want one indexer contract that lists each indexing and deletion method exactly once. It should keep the Hangfire queue filter attributes, the ISearchIndexer base and the existing doc comments, with the method signatures unchanged.

Right now IResPartnerMngIndexer is declared in GALREVAN.IndexedBaseContact.Business twice, and neither declaration is partial. One declares the members with DisableMultipleQueuedItemsFilter on IndexResPartner and both DeleteIndexedResPartner overloads. The other adds the ISearchIndexer base and repeats every member with System.Guid. Both declare the same methods, so the compiler should reject them as a duplicate type, and even as partials their members would clash. I could delete one file outright. But one holds the filter attributes and the Hangfire note, and the other holds the base interface and the doc comment for the paged overload. So I make both declarations partial and give each member a single home. The attributed job methods stay in the first, with the bulk-delete comment moved there. The second keeps only the base and the List-plus-currentPage overload.

Signatures must stay byte-for-byte the same, because queued Hangfire jobs resolve methods by their parameter types. The List and IEnumerable overloads of IndexResPartners remain distinct. The implementing class probably needs no edit, but it still needs a look. A test should check three things by reflection. Each method should appear once. The interface should still extend ISearchIndexer. The filter should still be present on the three marked methods.